The receiver-side network interface chosen automatically is often the wrong one. The most negatively scored, least suitable adapter gets listed first, so the receiver IP comes from a poor interface. The best-scoring interface (score closest to zero) should be preferred instead.

GetNetworkInterfaceScore gives each adapter a score that is zero or negative, with penalties pushing it further below zero. The list-building code drops virtual adapters and adapters without a local IPv4 address, then sorts with OrderBy on that score. Ascending order puts the most penalised interface at the front. The receiver IP is taken from that interface's first local IPv4, so the adapter picked is the least suitable one. The doc comment describes this same backwards ascending order, so both the comment and the sort were written with the wrong direction.

The fix is to sort with OrderByDescending so a score of zero comes first. I'm not negating the score inside the scoring method, because other callers might depend on its sign convention and that still needs a look. I'll update the doc comment to say descending as well. The empty-list check that throws stays the same. A test should use two valid interfaces with different scores and check that the higher (less negative) one comes first. It should also check that ties don't throw.